A guild war currently reaches every player. Someone in no guild still gets the war notice and the begin window after a restart. The award screen also shows a rank that is not their guild's place by score. Only guild members should hear of the war, and the award should show their own guild's real rank.

Today the test helper that turns the war on stores only the guild_war state, with the battle id and the start and end times. It never says which guild, if any, the player belongs to. The client therefore treats every player as taking part. After a restart the begin window opens regardless, and the award panel shows "3" for LabelRank. Iron Pines is second by score, so that rank is wrong. It probably comes from some value other than the guild's score placing, possibly the member's position, but I still need to check where it is read from. The fix is for the client to check the player's guild before acting on the war. It should rank the award by that guild's standing among the warring guilds.

The helper therefore has to set a guild state too: null for no guild, or a guild_id with a position. Guild 302 becomes the default, so existing calls keep a member. The test first runs the war with no guild and restarts. It waits for the Event panel, meaning the menu is back. Then it asserts that UnionActivityControl is not Combating. After that the usual flow runs, and the award rank is pinned to "2". The reward amounts and the gold icon stay as before.